The loop in Utils that walks every possible state of a unit is harder to read than it needs to be. It copies allStates into a redundant local array and names the loop variable `e`. Tidy it so the state-update loop reads clearly, with no change at all to which states, events or change flags come out of it.

Right now the method gets allStates from GetPossibleStates(unit), assigns it to a second local named array, and loops over that with a variable called `e`. Inside the loop, `e` feeds ToLower for the localizer keys, activeStates.Contains, GetAlarmLevelByUnitState, CreateState and CreateEvent. The extra array variable does nothing, and `e` reads like an event or an exception when it is actually a state string. That matters most in this loop, which builds both states and events.

I'll iterate over allStates directly and rename the variable to `state` everywhere it's used. I'm keeping this a pure rename rather than also hoisting the duplicated activeStates.Contains call, so the behaviour clearly stays identical. The `changed |=` accumulation and the rule that emits an event for each active state with a non-empty localized event name stay as they are. A test would only need to show that, for the same inputs, the returned events and the changed flag are unchanged.